The home-base harness now takes a new player through the tutorial by its own commands and then reloads the player from the server, as a real first login would. The battle tests in BattleJobs still assume the old hand-made start. They expect fixed gold (700 of PvE loot, 1000 at home) and they write the PvE node's loot by hand. They also expect raids on the player to land, although the tutorial's end now gives a freshman shield. These tests should work from whatever the server actually gives, so they check battle behaviour and not one snapshot of starting balances.

Before the harness change, Harness.HomeWorld built the home world directly from Home(). The player started with exactly 1000 gold dust, and the first PvE node held no loot until a test set it. So the PvE test wrote `progression.Loot[0].GoldDust[0] = 700` itself. It then checked 700 in the battle map, 1300 at home after stealing 300, and 400 left on the next visit. The multiplayer tests assumed the same start: 1000 + 120 after a won attack, and 950 after a raid took 50. The raid tests expected an attacker's Raid on MyId to reach the battle log at once.

HomeWorld now runs Tutorial(eTutorialStep.Complete) and then Reload(), so the player is whatever the server holds after the tutorial. The balances are no longer the round numbers the tests hard-code. The PvE node's loot now comes from the server, from its progression table. Also, as the ProgressionJobs comment now says, the tutorial's end gives three days of freshman immunity. That shield would keep the raids in the battle-log tests from landing as the tests expect.

I won't force the old values back by overwriting inventory or loot after the tutorial, because that would hide the setup the harness now builds on purpose. Instead each test reads its starting point. It captures `gold` from Player.Instance.UserState.Dto.Inventory.GoldDust, and in the PvE case it also captures `loot` from progression.Loot[0].GoldDust[0]. Every expectation then becomes a delta: gold + 300, loot - 300, gold + 120, gold - 50. For the PvE test I still want to know that the loot really is the table's value and not some leftover. So I'll assert that it equals ProgressionData.GetFunc(eMapId.LBS_NPC_PVE_001, eMapModeId.LMT_NORMAL).GoldDust before relying on it. The BattleResult is built with `loot` instead of 700, so the stolen amount still matches what the map offered.

For the shield, the tests that need an incoming raid call Account.Engine.Find(Account.Create().Id) just before the raid. The comment states the reason: a search ends the freshman shield the tutorial gave. That is the game's own way of dropping the shield, so I don't edit the immunity fields by hand. It goes in the log-row test, the loading-screen test, the replay test and J31. In J31 one call before the first raid is enough, because the second raid follows on the now-unshielded player. In the replay test the call sits after the action buffer is recorded and before the raid, which is the only point that matters.

Some expectations stay fixed because they don't depend on the starting inventory. These are the entity count of 8, the map id, the star counts, the availability of heroic and next-node modes, and the destroyed building "3". The PvE loot check has one catch. `loot - 300` only makes sense if the table's loot is at least the 299.5 stolen. I expect the table value to cover that, but the equality assertion at least makes any mismatch show up clearly. Other suites need the same treatment: the claimed-mail test in GuildJobs, the BaseBuildingJobs costs, the troop counts in ArmyJobs, and the immunity notification test.

What the tests should pin down afterwards is behaviour, not numbers. The PvE map offers exactly the node's table loot. Winning moves the stolen amount home and takes it off the node. A won PvP attack adds 120. A raid of 50 takes 50. Raids, once the shield is gone, show up newest first in the battle log.